The certificate-verification contract in the TLS proxy core, and the per-side connection type it receives, carry names that say nothing: the interface is `qogwz`, its method is `nbhlu`, and the connection parameter is of type `abelj`. The members on that connection, such as `iteto`, `slhqq`, `uqjoc` and `btpab`, are just as opaque. Anyone who writes or reads a verifier, for example client or server certificate rules, has to guess what these things mean. The public verification API and the channel type should get descriptive names so the code can be understood and extended. Behaviour must not change.

`ClientCertificateRules` implements the verifier interface `qogwz` through a virtual `nbhlu(abelj connection, string hostName, CertificateChain chain)`. Its three private subclasses override that method. `DenyAllRules` returns `Other`. `AllowAllRules` returns `Accept`. `AllowAnyCertificateRules` accepts a chain only when the leaf certificate has a thumbprint. The base implementation calls `ReloadIfModified` and then checks the leaf thumbprint against the rules. `IsAllowed` calls `nbhlu(null, null, chain)` and compares the result to `Accept`. Nothing in this file needs to change except names. The need is readability: callers cannot tell what `nbhlu` or `abelj` are.

I plan a straight rename across the project. `qogwz` becomes `ICertificateVerifier`, `nbhlu` becomes `Verify`, and `abelj` becomes `TunnelChannel`, which is one side of a tunnel. Its properties also get plain names: `Owner`, `RemoteEndPoint`, `LocalEndPoint`, `Protocol`, `PeerCertificateChain` and `IsDisposed`. I could add `Verify` beside the old method and forward one to the other. That would leave two overridable entry points, though, and a subclass could override the wrong one. Because every override in this file must change with the base, I rename all of them together. This matters because these members are `public virtual` and `public override`: any outside subclass of `ClientCertificateRules` that overrides `nbhlu` would stop compiling. Whether such subclasses exist still needs a look.

Other files have to follow. `ServerCertificateValidator` implements the same interface and reads `connection?.iteto` to find the `Tunnel` for logging. `TunnelChannel.CreateValidationCallback` takes the verifier and calls the method. The endpoint base class wraps the channel and reads its properties. The null connection and null host name that `IsAllowed` passes are unchanged. Tests should confirm three things: each fixed rule set still returns the same acceptance, `IsAllowed` still maps `Accept` to true, and the SslStream callback still records `PeerCertificateChain` before it calls `Verify`.